Daily login gifts are handed out twice when collected. The collect button already grants each uncollected day's gift, and then the gift popup's get button grants the same gifts again. Each day's reward should be granted exactly once, when the player presses get in the popup.

Right now the collect handler in DailyGiftPanel loops from the first uncollected day (received) up to loginDay. It calls Apply on each gift, adds it to the collected list, and sets PlayerPrefsManager.receivedLoginReward to loginDay. The GiftPopup built for this screen wires its get button to popup.ReceiveGift, which probably applies the gifts it was shown. That would grant the whole batch a second time. The fix is to stop applying in the panel and only gather the gifts, so the popup stays the single place that grants them. I keep the panel's job to marking the days as received. I could remove granting from the popup instead, but the popup's get button is clearly meant to be the grant action, and other callers probably depend on it.

One edge case is a player closing the popup without pressing get. receivedLoginReward has already moved forward, so those gifts would be lost. I want to check whether the popup has any close path other than get. The class summary also needs updating to say the popup grants the gifts. A test should collect several pending days, press get, and check that each gift's resources go up exactly once.